Holding the virtual pad on the field does nothing to the player character. The input side works: the pad's direction reaches the volume the main loop reads. But the main loop never uses it, so the control character stays where it is. A held pad should walk the character in that direction at walk speed for a light tilt and run speed for a strong tilt, scaled by the current map's move rate, and stop when the pad is let go.

Right now the pad test proves that dq_ctrl_ext.GetCtrlInputVolume returns (1, 0) for a drag to the right. It also asserts that the control chara's position is unchanged, because no step of the main loop acts on that volume. I want a per-frame walk step in dq_ctrl that reads the same volume and clamps its magnitude to 1. If the volume is zero it does nothing and only adds to NoInputTime. Otherwise it picks PlayerWalkSpeed under 0.5 and PlayerRunSpeed at or above it, multiplies by dqCtrlMapMoveRate for the current map, and moves along the normalized (mx, 0, my) by speed times deltaTime. The slip-hit wall check runs on the move with the control move info's width, and the step sets the facing from atan2.

I could drive the character from the pad object directly, but going through GetCtrlInputVolume keeps one source of input, the same one the existing test already checks. The call belongs in dq_main's frame. It should run only when MainCtrlMode is CM_NORMAL and BattleMode is off, so events and battles don't slide the character around. A missing control chara must return early.

The old "doesn't move" assertion flips: holding right should raise x and leave z alone. A second test sets the pad's private directionValue by reflection and runs single frames at 1/30 s. Zero tilt should give zero movement, 0.3 tilt a walk-speed step, and full tilt a run-speed step, each times the rate divided by 30. This pins down the half-tilt threshold and the per-second scaling.